The mail settings page does not work against the running REST service (022). After "Test mail", it always reports failure, because 022 answers "True" or "False" rather than "OK". When the settings change elsewhere, the open page keeps showing the old values until it is reloaded. The page should report a successful test as a success and show settings changes as they arrive.

Today the test-mail handler closes the busy dialog and then treats only the exact string "OK" as success. 022 reports the mail service's result instead: "True" when the mail was sent, else "False". So I compare testresult.Status against bool.TrueString. Anything else, including "False", an error text or null, still falls through to the failure alert. TestMailResponse's doc comment needs the same wording. The page also never listens for settings updates, and Dispose is an empty statement. The REST service already raises SettingsChanged after it replaces SettingsService.UserSettings, and the websocket handler is switching to 022's "UserSettings" NameSpace channel. So the page only needs to subscribe in OnInitialized and re-render. The event may fire off the renderer's thread, so the handler calls InvokeAsync(StateHasChanged) rather than StateHasChanged directly.

Dispose must unsubscribe. Otherwise the singleton-style service would keep every closed page alive and try to render it. Re-fetching in the page would duplicate the service's work, so I rely on the model it has already replaced. A test should check three things against the live service in a browser. A successful send shows the success alert. A "False" reply shows failure. A settings change made through 022 appears on an already open page without a reload.